Two problems show up when building a project more than once, or when running an external tool that prints a lot. Errors and labels from an earlier build stay around. The next build can then report a failure, or use stale labels, even though it is clean. Also, a tool that writes a lot to standard output can hang the build. Each build should start fresh, and a verbose tool should finish without freezing the build.

PerformBuild already swaps in a fresh working copy of the ROM from Project.GetNewWorkingCopy(), so old patches never carry over. It does not touch HasErrors, the _Errors collection or Labels, though. A second build inherits everything the first one recorded. The fix is to reset these at the same point the ROM is replaced: set HasErrors to false, clear _Errors, and give Labels a new AddressLabels. I still need to check whether anything holds a reference to the old Labels object, because a replaced instance won't update those holders the way clearing in place would. Clearing _Errors in place keeps any existing references to it valid.

For the external tool, the code starts the process with standard output redirected. It then optionally shows the build dialog, and only after that calls StandardOutput.ReadToEnd(). If the tool fills the pipe buffer, it blocks on the write, and the wait for exit never ends. I plan to start ReadToEndAsync right after Process.Start, so the pipe drains while the tool runs, and take .Result where ReadToEnd was called. Using the async read avoids a separate thread and the event-based OutputDataReceived wiring. The remaining edge case is the dialog being closed while the tool still runs: .Result then waits until the stream closes, just as ReadToEnd did. Tests should confirm that a second build after a failing one reports no errors, and that a tool printing far more output than the pipe holds completes with all of it forwarded to AddOutput.